When a bullet is torn down after its cannon has already lost its target, the bullet stays subscribed to the cannon's death and target-change events and keeps a reference to the cannon. The bullet should always detach from its cannon on cleanup, whether or not a target remains, so stale bullets stop reacting to cannon events.

Right now, in BulletEntity's cleanup, everything cannon-related sits behind one condition: CannonEntity is non-null and CannonEntity.CurTargetMonsterEntity is non-null. Only in that case does it remove OnMonsterTargetDie from the target, remove OnCannonDie and OnOnCannonTargetChange from the cannon, and null out CannonEntity. If the target was cleared first, which probably happens often when a monster dies or leaves range, the cannon keeps calling handlers on a bullet that is already gone, and the bullet keeps the cannon reachable.

The fix is to decouple the two. When there is a cannon, always detach OnCannonDie and OnOnCannonTargetChange and clear CannonEntity. Keep a nested null check only around unsubscribing from the target's OnEntityDieNotify, since that is the one step that needs a live target. A test should clean up a bullet whose cannon has no target, then raise the cannon's die and target-change events and check the bullet's handlers don't run and CannonEntity is null.